The portfolio alerts code in MainViewModel uses names that don't match what they do. The guard that stops two ANAF scans of the portfolio's fiscal codes from running at once is named after backups. The count of firms that have alerts is called just "companies", next to BackupCompanies.Count. This makes the portfolio logic hard to follow. The wanted result is that the names say what the values mean, with no change in behaviour.

The portfolio refresh first rebuilds the backup list. It then collects the non-blank CodFiscal values from BackupCompanies and starts an ANAF check. That check is guarded by _backupAnafScanRunning, which is set before the scan, cleared in the finally block, and declared in the other part of the partial class. The flag has nothing to do with backups: it only stops overlapping ANAF portfolio scans. So I am renaming it _portfolioAnafScanRunning, next to _portfolioFiscalToastShown and _portfolioHasAlerts. The declaration, the check, the set and the reset all have to change together, or the partial class won't compile.

In RefreshPortfolioAlerts, the local "companies" is the number of distinct CompanyName values among the alerts. It sits in the same string as BackupCompanies.Count, which is the total number of firms, so a reader can easily mix the two up. Renaming it companiesWithAlerts makes the "X din Y firme cu alerte" message read correctly. I am leaving the ternary, the "—" placeholder, and the threshold text as they are.

Nothing about the logic changes. The early return when a scan is already running or when there are no codes stays the same, and so does the try/finally. A test can still check two things: a second refresh while a scan is running returns without starting a new one, and the summary counts distinct firms with alerts against the total.